The Modbus reply CRC check is harder to read than it needs to be. Its length parameter is named as if it were a buffer position, even though it is the count of bytes the CRC covers. The received CRC is held as unsigned while the computed one is signed, which forces a cast to compare them. I'd like this cleaned up with no change in how replies are accepted, rejected or logged.

Right now CheckCRC takes a bufferPos argument. It runs the CRC-16 loop over bytes 0 to bufferPos - 1 and reads the two network CRC bytes at bufferPos and bufferPos + 1, low byte first. So the value really is the length of the covered data, and I will rename it to dataLength in the signature, the loop bound, the byte reads and the doc comment. The received CRC is built into a uint, while crc is an int seeded with 0xFFFF, so the comparison needs (int)networkCrc. Both values only ever hold 16 bits. Making networkCrc an int lets the bytes combine without the uint cast and the comparison read directly. That seems cleaner than turning crc into a uint, because crc is mixed with bytes and shifted as an int throughout the loop.

Behaviour should not change. Two bytes OR'd together fit easily in an int, and ToString on a value from 0 to 65535 prints the same decimal digits for int as for uint, so the "CRC fail!" log text stays identical. Callers that pass the argument by position are unaffected. I still need to check whether any caller uses the named argument bufferPos. A test should cover two cases: a known-good frame returns true, and flipping either CRC byte returns false. It should also confirm that the logged network and expected values match what was logged before.